The preferences keep a style by name only, without an edition, so an id read from them never equals the id of any style in the library. Code that compares the two fails to recognise the chosen style. An id without an edition should match every edition of the same name.

Right now `StyleId.Equals` requires the names to match ordinally and the editions to be identical. The hash mixes `Edition` into the name's hash. An id built from preferences has edition 0, so comparing it with a library id such as edition 2 always fails. I could special-case this at each call site, but that is easy to miss. So I'll make edition 0 a wildcard inside `Equals` itself: names must still match, and the editions must either be equal or one side must be 0. Two different non-zero editions still differ, and a different name or a null is still unequal. Because ids that differ only in edition can now be equal, `GetHashCode` has to hash the name alone.

This affects the style lookup. It currently tries an exact `Find` first and falls back to the latest edition only when nothing matches and the edition is 0. With the wildcard, an edition-0 id would match whichever edition `Find` reaches first, not the latest. So the lookup should only do the exact find when the edition is non-zero, and otherwise go straight to the latest-edition path. Other callers that compare ids, or that key dictionaries or sets by them, probably need a look too.

Tests should pin down several cases. New("X") equals New("X", 3) in both directions, and their hash codes are equal. New("X", 2) does not equal New("X", 3). Ids with different names are never equal. A lookup with edition 0 returns the highest edition.